In reprint mode, if the stored signature string is not valid base64, decoding it throws a FormatException. Nothing catches it, so the signature view crashes or fails to load. Instead the view should fall back to showing the signature pad so the user can still sign.

In reprint mode the view reads `signatureModel.Signature.RootGetSignature.image` and decodes it with `Convert.FromBase64String`. It then sets `ImageFromDB.Source` from a `MemoryStream` over the bytes and calls `ValidateSignatureBox`. The comment already admits the weak spot: a malformed string throws FormatException, and the only handler is for AggregateException, so the exception escapes. The fix is a dedicated catch for FormatException. It sets `hasProfile` to false and then calls `ValidateSignatureBox`, which should hide the stored image and show the pad. I'm not folding this into the AggregateException handler, because that one deals with a different failure and a separate catch keeps the intent clear.

The decode happens before `hasProfile` is set to true and before `ImageFromDB.Source` is assigned. So on bad input neither state change has happened yet, and resetting the flag only restates the default in case it was set earlier. The comment needs updating to say the exception is handled. A test should feed a non-base64 `image` string, expect no exception, and check that the pad is visible. A valid string should still show the stored image.